The prefilled-provider lookup in the appointment booking view model uses a terse local named `pid`, which reads poorly next to the surrounding code. Give it a descriptive name so the fallback logic is easier to follow. Behaviour must stay exactly the same.

In `BookAppointmentViewModel`, after filling `ProviderOptions` with the active users whose `RoleKey` is "dentist", the code takes `_prefill?.ProviderId` into a local called `pid`. It then searches the options for a matching `Id`. If there is no match, or no prefill, it falls back to the first option, which the comment calls "Any provider". The logic is fine. The short name is the only problem: `pid` could just as easily be read as a process id. The same kind of cleanup is going on in other files, with names like `byId`/`not`, `group` and `arta` being replaced, so this fits that pass.

I'm renaming the local to `providerId` in the declaration, the null check, and the lambda that compares `o.Id == providerId`. I'm leaving the long `System.Linq.Enumerable` calls and the catch block untouched, because changing them would go beyond a rename. Nothing outside this method refers to the local. No new test is needed, but the existing behaviour is still worth pinning down. A prefilled active dentist should be selected. A prefilled id that isn't an active dentist, or a null prefill, should select the first option.